The space-words test for CAL20's hub quietly assumes these activities are Spanish-only. If one were ever listed for English or Portuguese, nothing would catch it. Yet outside Spanish the space letters post nothing of their own. The test should check that this assumption holds across the books' hubs.

Today TheSpaceWordsWithDrPlayToTheirEndFromCal20sHub parents into main with CameraLicenceTests.OwnEveryBook, opens CAL20 and plays the space words in Spanish, the book's mode. The test never states why Spanish is the only language that matters. The reason is that the space letters post nothing of theirs in other languages; the comment points to SpaceLetters.cs, which I still need to look over. If a hub ever enabled a LIN_VIS_2_Space_Words activity for EN or PT, a child could reach a level that reports nothing, and this test would stay green.

So I'm adding an up-front assertion. It walks every activity in hubsCAL12, hubsCAL20, hubsCALS12 and hubsFSC56 from WelveLorInfo.instance.accessInfo, and asserts that none whose slug starts with LIN_VIS_2_Space_Words is enabled for EN or PT. Matching on the prefix covers every level, not just page 11's. The comment records the reason. This is close to the approach the claw-machine test takes for its Spanish-only activity, though that test checks one activity and only EN.